During the first cave upgrade's flower walkthrough, the flower alerts are anchored through the hero's cave upgrader, not the cave the tutorial is actually about. The alerts should attach to the tutorial's target cave so they point at the right cave and the walkthrough runs cleanly, without errors.

In CaveUpgradeTutorialManager, both places that show a flower alert hook up OnAlertMoveDownComplete and OnButtonPressed and then attach the alert box. They anchor it with heroCaveUpgrader.CaveToUpgrade.gameObject, yet the first place's next lines already work with targetCave, for instance targetCave.caveControlsUI. The manager's own notion of which cave the tutorial is about is targetCave. The upgrader's CaveToUpgrade is probably unset or stale at the point the alert appears, which would raise an error or misplace the alert. The upgrader's reference also depends on hero state that the tutorial does not control.

The fix is to anchor both AttachAlertBox calls on targetCave.gameObject, with the same WorldRect as before. I'm not guarding the upgrader reference with a null check, because that would only hide the alert. Tests should check that the alert text appears over the gray overlay with Time.timeScale at zero. They should also check that a touch behind the alerts leaves the hero dancing, and that Engine.Errors stays empty once the walkthrough completes.